The Advanced AMR response handling in the field app no longer builds against the radio library's status enums. The view model still uses the old member names AdvAMRStatusCode.Successful, PassFailErrorCode.Succeeded and PassFailErrorCode.FailedCRC. It should use the names the library now defines for a successful read and for a failed CRC check. The behaviour must stay as it is: handheld reads are still marked successful, and an EMIMO reading whose date differs from the requested one is still flagged with the CRC failure code. Until this is fixed, the mobile app cannot compile or ship.

This view model fills an advAMR record from several kinds of endpoint response. In the raw-read path and in three of the handheld paths, it sets StatusCode to AdvAMRStatusCode.Successful and CommandStatusCode to PassFailErrorCode.Succeeded. The handheld paths carry the comment that these are hard-coded to success. In the EMIMO path, when RequestedDateTimeUTC is set and differs from EmimoReadingDateTime, CommandStatusCode becomes PassFailErrorCode.FailedCRC. The enums in the radio library now name these members differently. The success value is Success for both types, and the CRC failure is CRC32_incorrect. So these references no longer resolve.

The fix is a straight rename of the references, with no change in logic. I could add aliases back to the enums for the old names. That would leave two spellings of the same value and hide which one the protocol defines, so I use the library's names. Other view models are being moved the same way. The required-command check compares CommandStatusCode against PassFailErrorCode.Success instead of Pass. The secure-response path matches EndpointCannotAuthenticateCommand instead of BadAuthentication for the auth-failure case marked 40. I should search the rest of the solution for any remaining uses of Successful, Succeeded, FailedCRC, Pass and BadAuthentication before building.

The thing that needs care is meaning, not spelling. PassFailErrorCode.Success has to be the value the required-command filter treats as passing. Otherwise every handheld read would count as a failed required command. CRC32_incorrect should be the CRC failure code that FailedCRC stood for, so the date-mismatch flag reports the same thing it did before. I should confirm both values in the enum definitions rather than go by the names alone. I also need to check whether anything stores or sends these codes as integers, such as persisted records or uploads. If the numeric values changed along with the names, older stored data would read differently.

For tests, I want a handheld read to end with StatusCode equal to AdvAMRStatusCode.Success and CommandStatusCode equal to PassFailErrorCode.Success. Such a record should not be picked up by the required-command failure check. An EMIMO response whose reading date differs from the requested one should set CommandStatusCode to CRC32_incorrect. When the two dates match, CommandStatusCode should be left unchanged. When RequestedDateTimeUTC is null, the date comparison is skipped, so the code should also be left unchanged.